TotalStay price checks, bookings and cancellations misbehave in several ways. Agents quoting in a currency other than the supplier's get the supplier's raw total back from a price check. Cancellation bands that repeat the same charge are not merged into one penalty. Stays already past the free-cancellation day fail to price or book. A cancellation the supplier refuses returns an empty answer. Credentials can also leak from one agent's request into another's. Price checks, bookings and cancels should return correct, converted totals, one clean penalty per charge, and an explicit failure status when a cancel is refused.

I'll start with the credentials. `_userName` and `_password` are static fields, so every instance of this class shares them. When two agents mapped to TotalStay hit the service at the same time, one request can pick up the other's login before it posts to the supplier. Making them instance fields ties them to the request that set them. Nothing else in the class needs them to be static. `HotelActionURL` stays static because it is really process-wide configuration.

In the price check, `checkRateshotel.TotalAmount` is set straight from `PreBookResponse/TotalPrice`. That is in the supplier's currency, even though `ConversionRate` exists for converting it. So an agent asking in dirhams sees pounds. I'll convert and round to two places at that point. The no-bands penalty further down multiplied `TotalAmount` by `ConversionRate` itself. Once the total is already converted, that would convert twice, so that penalty now just rounds the total.

The no-bands branch also takes the penalty end date from `_searchRequest.Request.StayDateRange.Start`. In a check-rates call that is probably not the request being served, and it may well be null. That fits the report that stays past the free-cancellation day fail. The request in hand, `CheckRatesRequest`, carries the arrival date, so I'll use that. The booking path has the same problem, and I'll switch it to `BookingRQ`. That branch also never sets `supplierdeadline`, although the stay is chargeable from today. Setting it to today's date keeps later deadline handling consistent.

The booking's no-bands penalty has a worse bug. It runs `Convert.ToDecimal` on `BookingReference.InnerText`, which is a booking reference like "TOT-123456", not a price. I'll read the total price node from `BookingRSxlm` instead. It is `PreBookResponse/TotalPrice`, which probably means that document holds the prebook reply at that point. That is worth a second look.

The merge loop over `CanPenaList` is where same-charge bands should collapse. Today it compares each band with the previous band in `CanPenaList` and writes through `CPenaltyNew[i - 1]`. Once a band has been merged or skipped, the two lists no longer line up by index. That can extend the wrong penalty or run past the end of `CPenaltyNew`. Comparing with, and extending, the last entry actually in `CPenaltyNew` is what "merge with the running penalty" means. There is also an edge case: a final band whose start is not before its end is dropped today. I'll keep it when it is the last band, so the tail charge is not lost. The supplier sends one band a day, each charging the full stay, so after this they should come out as a single penalty.

In cancel, when `PreCancelRQRS` does not come back "Confirmed", `pCancelRS` is left empty and the caller learns nothing. Serializing the `CancelRequest` returns whatever status and message the pre-cancel recorded. The tests should pin down several things. A price check in AED returns the converted total. A normal stay yields exactly one penalty, with the agreed start and end and the supplier total. A check-in two days out prices and books with a penalty starting today. A second cancel of the same booking reports CancelStatus "Fail" and carries that status in its error message.